The dimming button keeps its caption in a private field called `name`. Because Visual Basic ignores case, that field collides with the control's inherited `Name`. The caption and the control's own name should be kept apart so the control behaves predictably, including when tests reach its members by name.

Today `cBDimming` stores parameters(2) in a private field `name` and writes it to `L_button.Text`. `setBrightness` shows that field alone when the data is empty, and otherwise the field followed by a space, the value and "%". In VB, `name` and the inherited `Name` are the same identifier. Inside the class the field hides the control's property, and anything that looks members up by name probably meets two candidates. That is likely a problem for the reflection-based `Member` helper the test kit uses.

I could keep the field and mark it `Shadows`, but that only silences the clash and leaves the ambiguity. Assigning the caption to the control's real `Name` would change the control's identity, which is not what the caption is for. Renaming the field to something specific, `buttonName`, keeps the behaviour exactly as it is. I still need to check every use of the field in this class, meaning the constructor and `setBrightness`, and confirm that no other use meant the inherited property. A test should pin down that the label shows the bare caption when brightness is empty, shows "caption N%" otherwise, and that the control's `Name` is left untouched.